In the tracking tests, assertions on the heal-tool combo box and on heallist.txt spell out the cast and the file read inline. The list tests already have private helpers for exactly this. The combo-box-items and list-file-lines checks should read the same way across the test classes, without copied helper code.

In TrackingTests, the heal-tool check compares the expected entries against f.healtool.Items.Cast(Of String)() and against File.ReadAllLines(Path.Combine(ListDir, "heallist.txt")). ListTests already has private shared Items and Lines functions that do exactly these two things. I could copy them into TrackingTests, but then two copies would drift apart. Both classes probably inherit from Harness, which already hosts shared helpers such as Pick. So I move Items and Lines into Harness as Protected Shared, delete the private copies from ListTests, and call them here.

Items returns an array rather than a lazy sequence, so Assert.Equal still compares the elements in order. Lines still reads from ListDir. The Imports System.Threading at the top of TrackingTests looks unused, so I drop it, but I should confirm nothing in the file needs it. No new test is needed. The existing ListTests and TrackingTests assertions should pass unchanged with the shared helpers.